The risk-rectification delay application screens and approvals use the wrong status values for hidden-danger content. The delay candidate lists, the notice-person query and the apply check compare `RiskContentState` against a different status enum. Items that are under rectification, returned for rectification or in a delay are therefore missed or mismatched. Approval writes the wrong state back too. A rejected approval on `DealEndNew` also goes down the approve path instead of the back path. Responsible users need to see and delay exactly their open items. Approve and reject must leave the content in the right state.

Right now this controller filters `T_BS_RISK_SUBMIT_CONTENT` by comparing `RiskContentState` to `BSRISKSUBMITSTATE.DEALING`, `BSRISKSUBMITSTATE.Delay` and `BSRISKSUBMITSTATE.BACK`. That covers the content list for the logged-in actual deal user, the notice-person query that joins through `Nav_ListRiskSubmitContent`, and the pre-apply check that builds `listContID`. When a delay application is approved, it also writes `BSRISKSUBMITSTATE.DEALING` back into each detail's `Nav_SubmitContent.RiskContentState`. The column is documented as holding `RiskContentState` values: under rectification is `EXAMINE` (30), returned for rectification is `ReturnToRectify` (70), and delay in progress is `Delay` (28). The rest of the rectification code compares the column against that enum as well. Mixing in a second enum for the same column means the filters and the write-back only work if the numbers happen to line up. I shouldn't assume they do.

The fix is to use `RiskContentState` consistently in this controller. "Dealing" becomes `EXAMINE`, "back" becomes `ReturnToRectify`, and delay stays `Delay`. I could renumber `BSRISKSUBMITSTATE` to match instead. That enum probably still serves other submit-level columns, though, so changing its values could break unrelated code. Naming the column's own enum is the narrower and clearer change. The two approval paths that reset content after a delay decision should also write `EXAMINE`, so the item goes back to plain "under rectification" and shows up again in the owner's lists.

The first query carries the `ISBACK` branching. Content with no `ISBACK`, or with `ISBACK` false, qualifies when it is in `EXAMINE`. Content flagged as returned qualifies only in `ReturnToRectify`. I keep that structure and the null handling exactly as they are and only change which enum supplies the values. The notice-person query deliberately also accepts `Delay`, unlike the others. I keep that difference, so a person whose only open items are already in a delay still surfaces there. The `LastDateUser >= dtNowDate` and `!IS_DELETED` guards also stay as they are.

The second issue is `DealEndNew`. It always hands the approve record to `ApproveCallBackService.CallBackNew` with the `BS/BSRiskSubmitDelayApply/DealEndNew` key. The callback registry maps that key to the delay-approved handler, so a rejected approval would probably run approval logic. I'll check the rejection path against the `STATUS` semantics of `T_PF_APPROVE`. I'm assuming a `STATUS` of 0 marks a rejection; if so, `DealEndNew` should return `DealBack(entity)` early and leave the existing callback for everything else. That reuses the back handling already in this controller rather than teaching the approved callback about rejection. I still need to confirm that `DealBack` accepts the same entity and does not itself route back into `DealEndNew`.

Other places may still reference `BSRISKSUBMITSTATE` for this column, or the older `RiskSubmitContentState_Enums`. The notice/deal controller is being moved onto `RiskContentState` at the same time. A search across the rectification and delay code for remaining comparisons against the content-state column is worth doing. Stored data written with old values would also need a look, since rows saved under the previous numbering may no longer match any filter.

A test should cover several cases. Content in state 30 with no `ISBACK` appears in the candidate list for its actual deal user. Content in state 70 with `ISBACK` true appears, and state 70 without the flag does not. The notice-person query returns people whose content is in state 28. After either approval path, each affected content holds 30. `DealEndNew` with `STATUS` 0 goes through the back handling and never reaches the approved callback, while a nonzero status still does.